The test for a crab that dies in a death pit and a boss fight only ever checks deaths without a shell, and then asserts that no corpse exists. Nothing covers the case where the crab wears a shell when it dies, which should leave a corpse holding that shell in the level. The test level also lacks what a corpse needs: a level manager that knows its level, and the material a corpse is drawn with. The test should cover both cases: no corpse after a shell-less death, and a corpse after a death in a shell.

Today the death-pit test loops over two deaths. In each one it aggroes the boss, damages it, walks the crab into the pit and checks the reset: boss healed and calm, fog wall down, no active bosses, combat music cleared. After the deaths it pauses and asserts that PlayerCorpse.currentCorpse is null. That is right for a crab without a shell, but the corpse path never runs. I want the second death to happen in a shell. Before that death the crab presses E and picks up a shell placed beside the spawn point, and the test asserts that crab.shell is set before the crab dies.

For the shell I reuse CombatTests.NewShell instead of building one inline, so that helper becomes internal. A corpse probably recreates its shell from the prefab name, so I register a "Conch" prefab carrying a Shell under Resources at "Shells/Conch" and give the placed shell that prefab name. The build callback runs on every scene load, so a fresh shell appears after each reload. The title-scene scaffolding also changes. It gets a placeholder "Materials/_2D/SpriteDefault" material for drawing the corpse. The first level gets a LevelManager whose level field points at the Level. I add that manager while its GameObject is inactive and activate it afterwards, so the field is already set when its startup code runs.

The corpse assertion moves inside the loop, after the reset checks. After each death, currentCorpse should be non-null exactly when death == 1. That pins down both sides: the first, shell-less death leaves no corpse, and the shelled death leaves one that survives the level reload. The final pause check stays. I drop the old null assertion after the loop, because a corpse is now expected by then.